Saving a file over HTTP looks as if it succeeds, but the server never receives the upload. This affects both write paths in the HTTP module. Uploads should actually reach the server, and a failure should lead to the existing "Ecriture du fichier impossible" message instead of being silently lost.

Right now both write routines build req2, open its request stream with GetRequestStream, write the bytes and close the stream, and then stop there. With HttpWebRequest the request is not really completed until the response is fetched. Without calling GetResponse, the upload may never be sent, and server errors never come back as exceptions. So the Catch that shows the MsgBox with aFileName or aDestFile cannot see an HTTP failure.

The fix is to call req2.GetResponse() after the stream is closed, cast the result to HttpWebResponse, and close it right away so the connection is released. That likely needs an os variable of type HttpWebResponse declared in each routine. If it isn't there, it still needs checking. Since it is inside the existing Try, an error status now ends up in the existing Catch, which is what I want. I'm not reading the response body. A test should confirm that the file arrives on the server and that a rejected upload shows the error message.